Three gaps exist between the managed layer and the core engine. First, the engine has no way to learn the configured clear groups, meaning which layers and timelines each group clears, so it cannot act on them. Second, the answer to a NetworkAPI v1 request goes to every subscribed connection instead of only the client that asked. Third, trigger transfer requests from the engine get no usable answer, because the engine waits for one that is never filled in. The wanted outcome: the engine always holds the current clear groups, v1 replies reach only the requester, and trigger transfers are answered in time.

`ProCoreInstance` has update methods that serialize a protobuf document and pass the pointer and length to the native side, such as the neighbour of `UpdateVideoInputs`. Clear groups have no such path. The controller needs to send the `ClearGroupsDocument` once at startup and again whenever it changes. I will add a method in the same shape as the existing ones. It checks `_hasCoreShutDown`, calls `ToByteArray`, pins the bytes with `fixed` and calls the native overload. I will also declare it on `IProCoreInstance` so callers going through that interface can reach it. Those doubles probably need the new member too, and that still needs a look. Resending the whole document on every change is simpler than sending diffs, and the document is small.

In the binary message handler, a `NetworkApiV1` payload returns null right away, and `NetworkAPIV1Reply.SendAsync` later calls `SendProtoAPIOut(reply)`. That method always ends in `NetSendNetworkAPIMessage`, which goes to every subscribed connection, so one client's answer also lands on every other client. The handler already has the connection handle `h`. I will give `SendProtoAPIOut` an optional `ulong? replyTo` parameter. When a handle is present it calls the new `NetSendNetworkAPIReply` interop. Otherwise the broadcast behaviour stays the same, so existing unsolicited sends like link action responses are untouched. An optional parameter is a smaller change than a second send method that would duplicate the buffer allocation and copy. The interop binding for `proNetSendNetworkAPIReply` has to exist in the generated wrapper and the native DLL. One edge case: if the client disconnects before the async reply arrives, the native side gets a stale handle. I expect it to drop the reply, but that needs checking.

The trigger transfer callback builds a `TriggerTransfer` from the raw native pointer and posts the handler to the dispatcher with `InvokeOnDispatcherAsync`. The engine waits for the answer, but the callback returns before the handler runs. Nothing is written back, and the handler may also touch the native struct after the engine has moved on. I will follow `ImageRequestCallback`. The handler runs on the callback thread, then `Apply()` writes the result back, and the transfer is disposed with `using` before returning. `FromNative` may return null, and in that case the callback just returns. The handler now runs off the dispatcher, so any subscriber that touches UI objects has to be checked for thread affinity. The only alternative is to block on the dispatcher, which risks deadlock.

Other files change along with this. The controller startup sends the clear groups and subscribes to `DataModified`. The `CoreManager` media state handling and a transport test in `NetworkLinkTests` are related work in the same batch.

Tests should pin down several things. A v1 request reply is sent through the reply path with the originating handle, not broadcast. A send without a handle still broadcasts. The trigger transfer handler's writes are applied before the callback returns, and a null transfer is tolerated. `UpdateClearGroups` throws `ObjectDisposedException` after shutdown and passes the serialized document's exact length.